The animated next button's slide animation uses its move factors the wrong way round. The rightward step during the scale-down stage uses the left amount, and the return step during the scale-up stage uses the right amount. When the two factors differ, the button drifts instead of moving by the intended distance in each direction. Each stage should use the factor that matches its direction.

StartScaleDownAnimation currently builds its target by adding m_MoveLeftFactor to transform.localPosition.x, which moves the button toward positive x. StartScaleUpAnimation subtracts m_MoveRightFactor. Each factor is paired with the opposite direction from its name. When the two values are equal nothing looks wrong. When they differ, each leg travels the other leg's distance. The scale-down step moves right by the left amount, and the scale-up step moves left by the right amount. The cause is simply that the two factor names are swapped in these two methods.

The fix is to swap them back, so the scale-down stage adds m_MoveRightFactor and the scale-up stage subtracts m_MoveLeftFactor. I'm not flipping the signs instead, because that would reverse the motion direction. The factor names say which way each leg should go. The tween duration (halfTime) and the Invoke callbacks stay unchanged. I still need to check whether any serialized values were tuned to the swapped behaviour. A test should set distinct left and right factors and then assert the target x after each stage.